The linear regression routine uses cryptic transliterated abbreviations for its intermediate values (ytSrX, ytSrY, svsrch, svznam). Readers who don't know the Russian shorthand can't easily tell which variable is a mean, a numerator or a denominator. The names should be readable, and the computed slope and intercept must not change.

The method computes an ordinary least-squares fit over the yt array, using each index i as the x value. First it sums i and yt[i] and divides by yt.Length to get the sample means. A second loop then accumulates the sum of (i − mean x)(yt[i] − mean y) and the sum of squared x deviations. Those two sums give the slope as their ratio, and the intercept as mean y minus slope times mean x. The arithmetic is fine. The problem is only the names. ytSrX and ytSrY are probably abbreviations for "sample mean", and svsrch and svznam probably mean "numerator" and "denominator" of the slope formula. None of that is obvious to a reader.

I'll rename them to meanX, meanY, numerator and denominator. I'm not restructuring the code or extracting helpers, because the goal is clarity with no behavioural risk. slope and intercept already have good names and stay as they are. So do the Russian comments and the note about the mean x being 7. This is a pure rename inside one method, so no callers are affected. Any test only needs to confirm that slope and intercept come out exactly as before.